The class behind the radio's general settings page names its fields and accessors after column-layout ideas: header and footer text, left and right widths, alignment, scale, offset, weight and level. The values are really the radio name, password, radio and repeater IDs, hang times, language, battery saver, VOX, time zone and clock. Reading the page's load and save code, or the configuration's defaults and checks, means decoding which "width" is which setting, and mismatches are easy to miss. The accessors should be named for the settings they hold, with no change in behaviour.

The general settings page loads each control from the shared settings object and writes it back, and most of those steps are guarded by a rules method. Every call goes through accessors with layout names. The radio ID field goes through GetLeftWidth and the repeater ID through GetRightWidth. The VOX flag is GetIsHidden, with its level and delay stored as GetValueStart and GetValueEnd. The time zone hours and minutes use GetStepSize and GetGroupIndex, and the clock uses ScaleX, ScaleY, OffsetX, OffsetY, Weight and Level. The "sync with PC" path writes DateTime.Now into numYear through numSecond and into those same six short setters. Nothing is broken at runtime, but the name gives no hint of the meaning. For example, chkLED is bound to IsVisible, while the constructor's default and the control's sense suggest the flag means the LED is disabled.

The cause is simply the naming of the settings class. Its fields and doc comments describe column layout, such as "min is at most max" and "step is nonzero", and none of that applies here. The fix is to rename each field and its Get/Set pair for what the page and the configuration code treat it as. That gives RadioName, Password, RadioId, RepeaterId, TxPreambleDuration, GroupCallHangTime and PrivateCallHangTime, then Language, IsLedDisabled, RejectsUnknownCalls, IsBatterySaver, BatterySaverMode and BatterySaverDelay. After those come IsToneMuted, IsChannelFreeIndication, TalkPermitTone, LowBatteryAlertInterval, IsVoicePrompt, IsVox, VoxLevel, VoxDelay, TimeZoneHours and TimeZoneMinutes, and finally Year, Month, Day, Hour, Minute and Second. The doc comments get rewritten to match. I could add a mapping layer or comments at each call site instead, but that keeps the misleading names at the source and leaves every other reader decoding them. A plain rename with the same types is cheaper and clearer.

I keep the rename strictly mechanical. The int accessors stay int and the clock accessors stay short, so the (short) and (int) casts on the page stay as they are. The language accessors remain non-virtual, as alignment's were. The rules guards are not touched, even though names like AllowsAudioMixing guarding the day field are unclear. Renaming those is a separate job, and mixing it in would make this change harder to check. The asymmetry between load and save also stays: the zone fields load unconditionally but save only under AllowsBlockList and ShowsZoneMinute.

A rename like this can swap two fields by accident, and it would still compile. The risky pairs are the near-identical siblings. One is LeftWidth and RightWidth. Another is the three hang or duration widths, where MinWidth, MaxWidth and DefaultWidth map in that order to the TX preamble, group call and private call times. Battery saver mode and delay (DisplayIndex and Precision) are another, as are VOX level and delay, and the six clock parts. I check each mapping against both the getter and the setter so load and save stay symmetric.

Other places have to move too. The SystemSettings constructor sets the defaults, for example repeater ID 16777215, TX preamble 960, hang times 2000 and VOX delay 500, and the language comes from the UI culture there. ValidateHeader resets out-of-range IDs and languages. It exists in two configuration classes, and both copies need the same renames. The project's remaining callers probably need a search as well, since any leftover old name will fail to build.

A test should pin down that behaviour is unchanged. Loading a freshly constructed settings object should put the constructor's defaults into the matching controls. A load followed by a save should leave every field equal, and the PC-sync handler should put the current year into Year, not some other slot. A validation test should confirm that a radio ID outside 1..16776415 still resets to 1, and that a repeater ID above 16777215 still becomes 16776415.